The directory's contact lookup by screen position takes separate X and Y integers. Every caller already holds a converted client-area Point and has to split it apart first. The lookup should accept the point as it stands, so the hit-test call sites stay simpler and consistent.

In both places where the directory grid is hit-tested, the code converts the screen coordinates to a client Point with DirectoryDataGridView.PointToClient. It then breaks that point into clientPoint.X and clientPoint.Y to call GetContactEntryAtPoint. The method's own name already speaks in terms of a point, so the two-int signature is the odd part. I want the call sites to pass clientPoint whole. That means GetContactEntryAtPoint on the directory control has to take a Point, which is a change in another file. I'd rather change the signature than add a second overload beside the old one, so there is only one entry point. Any other callers of the int version probably need updating too, and I still need to search for them.

The behaviour has to stay identical. The same client coordinates reach the grid's hit test, and the lookup still returns null when no contact sits under the point, which the existing `entry != null` check depends on. A test should confirm two things. A point over a contact row gives back that contact, and a point outside any cell gives back null.